If a level's spawn point has no ground within 10 units below it, the player is placed near the world origin instead of at the spawn point. The player should appear at the spawn point itself, so levels with high or floating spawns work.

The placement method casts a ray 10 units down from the loader's position and ignores whether it hit anything. On a miss, `hit` keeps its default value, so `hit.point` is the zero vector. The capsule offset is then applied to that, and the player lands at the world origin. The existing comment even records this as known behaviour. When the ray misses, I want the spawn point itself to serve as the hit point.

I could skip moving the player on a miss or lengthen the ray. But skipping leaves the player wherever they happened to be. A longer ray could still miss, or snap the player onto something far below. Setting `hit.point` to `transform.position` keeps the same capsule maths, so the controller's bottom sits on the spawn point just as it would on ground. The outdated comment needs updating too.

The test calls the private `PlacePlayerOnGround` through reflection after moving the loader to (5, 21, -12), presumably with nothing within 10 units below. It asserts that the player ends up within 0.01 of (5, 22.6, -12), which is the spawn point plus the capsule offset, not the origin.